The print import tests never exercise the screen that lists an order's maturity calculations. That is the window the sale order opens so the user can pick a calculation and print it. Today nothing checks that a saved calculation appears in that window's grid. Nothing checks that previewing sends the chosen calculation's own id to the print selector either. A regression here could print the wrong record, or nothing at all, and go unnoticed. I want a UI-level test that covers the listing and the hand-off to printing.

The file already drives WinForms screens through the Ui helpers. It seeds data with Seed(), which gives an order id, and checks import errors by row number. It has no coverage of FrmOrderMaturitySelector, which takes the DbContext factory, the report service and an order id, and lists OrderMaturityCalculations rows for that order. The risk I care about is the preview path. It should hand the selected calculation's Id to FrmPrintSelector. It should not hand over the order id or some other key. The two could easily be confused because both are longs.

The test will seed one calculation for the seeded order, copying company, branch, fiscal year and doc date from the order, with 45 maturity days, and keep its Id. Inside Ui.Run I construct the selector the same way the sale order probably does, with the factory from the service provider and Reports. I show it and pump until a grid row has that Id and MaturityDays 45. Loading is asynchronous, so an immediate check would be flaky. I'd rather drive the form's own PreviewAsync through Ui.Call and Ui.Wait than fake a button click. That calls the same method the button uses and lets me wait on its task.

The print selector probably opens modally. So I poll Application.OpenForms with a WinForms timer and read its private _recordId through Ui.Field. Then I close it so PreviewAsync can finish, and stop the timer afterward. The assertion that matters is that the captured id equals the calculation id. If the selector never opens, printedId stays 0 and the test fails. The Id and MaturityDays column names are assumed from the grid's binding and are worth confirming.